The TAPunto table built in cTAPISOTXTNad puts the wrong length limits on some columns. Operacion should hold one character but currently allows four. Hora should hold eight but allows ten. Vencimiento, FechaHoraTrans and MensajeIso have no limit at all, and VersionCli is given the 2048 limit that belongs to MensajeIso. As a result, bad values can reach Operacion and Hora, or slip through unchecked in the unlimited fields, and the table does not match the message layout. Each column should carry its own intended MaxLength so the structure describes the real data.

When the TAPunto columns are defined, each .Add is normally followed by an .Item(...).MaxLength on the column just added. Three of those follow-up lines name the wrong column, probably from copy and paste.

After Vencimiento is added, the code sets MaxLength = 4 on Operacion. That overwrites the 1 set two lines earlier and leaves Vencimiento unlimited. After FechaHoraTrans, it sets MaxLength = 10 on Hora, replacing the 8 and leaving FechaHoraTrans unlimited. After MensajeIso, it sets 2048 on VersionCli. That replaces whatever limit VersionCli had at that point and leaves MensajeIso unlimited. A DataColumn enforces MaxLength when a string is stored, so today a four-character Operacion or a ten-character Hora is accepted. Meanwhile VersionCli accepts far more than intended.

The fix is to point each of those three lines at the column added just before it: Vencimiento gets 4, FechaHoraTrans 10, MensajeIso 2048. I could instead restructure the setup into a helper that adds a column and its length together, which would make this kind of slip impossible. That is a larger change to a long block, though, and the existing pattern is clear once the names are right, so I keep it. The 1 on Operacion and the 8 on Hora already stand in their own lines and simply stop being overwritten. VersionCli should end up with the limit set where it is defined. I still need to check that definition, since it may have had no limit of its own.

A side effect to watch is that stricter limits now reject values that previously fit. TXTToRegistro could fail on texts carrying a longer Operacion or Hora. That is arguably correct, but callers that swallow the exception deserve a look. A test should read MaxLength off the table returned by CrearEstructura and check: Operacion 1, Vencimiento 4, Hora 8, FechaHoraTrans 10, MensajeIso 2048. It should also check that VersionCli no longer reports 2048 unless that is its real limit.